The HubSpot connection task reports failures with several result codes: ConnectionFailed and ConfigurationError. Other tasks use their own failure names, such as Error, Error_connection, Failed and LastRunFailed. Every failed run should report one shared failure result, so callers and schedulers can check outcomes the same way across all integrations.

Today this task sets ResultCode.ConnectionFailed in two cases: when the connect call returns without success and when a ConnectionException is caught. It sets ResultCode.ConfigurationError when no HubSpot connection is selected in the task settings, and also for any other exception. The WooCommerce, WordPress, Sage50 and HubSpot import tasks are moving to a shared set of codes (Fail, Success, SuccessNoData), so these separate failure codes have to become ResultCode.Fail as well. I could keep the finer-grained codes and map them somewhere else, but every sibling task is collapsing them, so a single Fail is the consistent choice.

The logging and the email report stay as they are: only ConnectionException calls SendConnectionFailureReport. The existing comments still describe how each path behaves, but their wording mentions "connection failure" and "configuration error" as results, so I should check that they don't suggest separate codes anymore. Tests should check that all four paths end with Fail, and that the email report is sent only for ConnectionException.